Several gameplay scripts carry explicit casts and fully qualified type names that add nothing. Examples are the Color32 casts around rope and particle colours in the net powerup code, an int cast when comparing obstacle types, a Vector3 cast on a path point, and nested types spelled out with their enclosing class name. They make simple assignments hard to read and hide what the code means. I want these spots written plainly, with exactly the same runtime behaviour: same colours, same particle emission, same game-over handling.

In the net controller, activating the net sets both `Rope.Current.line.color` and `mNetRope.line.color` from `settings.netColor` through an explicit `(Color32)` cast. Deactivating picks `chainColor` or `defaultColor`, depending on whether the line still uses `chainTexture`, and casts both ternary branches. The waterfall coroutine emits particles with `(Color32)mWaterfall.startColor`. Unity has an implicit conversion from Color to Color32, and the particle `Emit` overload used here probably takes a Color32. So in each of these spots the compiler should apply the same conversion without the cast. Removing the cast should change only the source text.

The one place I check closely is the ternary. Without the casts, both branches must have a common type. `chainColor` and `defaultColor` both come from the same settings object and are probably the same type, so the conditional should still compile and convert once on assignment. I also need to confirm that the declared type of `line.color` makes the implicit conversion kick in. If the settings hold Color and the line property is Color32, the result is the same quantisation as before. If both are Color, dropping the cast actually avoids a byte round-trip, which I can live with but should be aware of. The same cleanup applies elsewhere: the enum comparison in the obstacle controller, the `GetPoint3D` addition in the segment scroller, and the qualified nested types in LocalizeImage.

There is no logic to test beyond compiling. A quick check should confirm that the net colour, the restored chain or default colour, and the waterfall particle colours look unchanged in play.